The user-name update screen in the Android profile fragments is out of step with the shared code it calls, so it does not compile. Every call to the loading view's SetIsLoading names its argument `animate`, but that method's parameter is `animated`. The screen also compares the update result against `Updated`, while the result types are being aligned on a single success name, `Success`. The screen should build again and keep its current behaviour: a snackbar on success, an "already in use" dialog otherwise, and correct loading and enabled states throughout.

This fragment drives the user-name update flow. When Save is pressed it disables the text field and the button, shows the small loading view, and starts UpdateUserNameAsync with Task.Run. That method awaits vodService.Authentication.UpdateUserNameAsync. If the result is the success value, it sends the change notification before posting UI work. In the posted step it checks the result again. On success it re-enables the controls, hides the spinner and shows a snackbar. On any other result it shows the "already in use" alert. A ServiceException goes to navigationService.ShowAlert and the controls are restored. OnCreateView and the restore path also call SetIsLoading, with animation on or off.

The build problem is mechanical. The loading view's method is declared as SetIsLoading(bool value, bool animated), but every call here passes a named argument `animate:`. C# rejects a named argument that matches no parameter, so every one of these calls fails to compile. The second mismatch is the enum. The result types are being standardised on `Success`: the device-verification fragment is moving from `DeviceVerificationResult.Successful` to `Success` at the same time. So `UserNameUpdateResult.Updated` probably no longer exists under that name, and both comparisons have to read `Success`.

I could fix the calls by dropping the names and passing positional booleans, as the verification fragment already does with SetIsLoading(false, true). I prefer to keep the named argument and just spell it `animated`. A bare `true` or `false` in second position says nothing to the reader, and this file consistently labels it. I also don't lean on the new default of `animated = true` that the loading view is gaining. Every call here states its intent explicitly, and the calls that pass `false` must not change. That covers initial setup of updateUserNameLoadingView and both branches of the restore path, whether or not the tenant is already loaded; any of them would start animating if the argument were dropped. Keeping the value explicit everywhere avoids relying on that default.

For the enum, both comparisons must change together: the one that sends the notification and the one inside the posted UI step. If I updated only one, the code still would not compile. The comment stating that every result other than the success value counts as "already in use" should name `Success` too, so it matches the code. That mapping of all non-success results to the "already in use" dialog stays exactly as it is. I'm only renaming, not changing which results reach which branch.

Beyond this file, I should look for any other place that still uses `UserNameUpdateResult.Updated`, `DeviceVerificationResult.Successful`, or an `animate:` named argument to SetIsLoading. Any leftover breaks the build the same way. The localization keys built from UserNameKind are untouched, so no resource changes follow from this.

A test should pin down the branching on the renamed value. A `Success` result should send the change notification and lead to the snackbar path with the field and button re-enabled and the spinner hidden. Any other result should lead to the "already in use" alert with the controls restored. A service exception should restore the controls after the alert. Beyond that, the main check is simply that the project compiles, since the argument-name mismatch is a compile-time failure rather than a runtime one.